In the grouped task views, the number shown next to a group header can differ from the number of tasks listed under it. Grouping completed tasks by context or project can also fail when two contexts or projects share a name. The "no context" and "no project" groups should also never be treated as if they have goals. Counts should match what is shown, and same-named groups should merge into one list instead of breaking the view.

When AllTaskList is built, each TaskGroupHeaderItem takes its GroupNumber from kv.Value.Count(). The rows placed under it, though, come from a filtered collection: unTaglist in one branch and results in another. Whenever the filter drops items, the header count disagrees with the visible rows. The fix is to count the same collection that gets enumerated into the list, so the number always matches what the user sees.

In the completed-task grouping, the code loops over contexts and projects and calls dic.Add(context.Name, current) and dic.Add(each.Title, current). Two contexts or projects with the same name produce a duplicate key, and Dictionary.Add throws. I could key by id instead, but the headers show names, so two groups with the same label would look confusing. Merging is better: when the key already exists, I concatenate current onto the existing list and re-sort by CompletedAt descending, so the merged group keeps the same ordering as a single group.

The goal lookup through _groupGoalDic should skip the localized placeholder groups, App.Message("GroupTitleNoContext") and App.Message("GroupTitleNoProject"). A real context or project could probably carry the same text, and then it would get goal handling by mistake. I exclude those names explicitly in the condition. Tests should check that header counts equal the rows listed under them, that duplicate-named contexts or projects merge into one sorted group without an exception, and that the placeholder groups never get goals.